Achievements based on all-time totals don't unlock in the game where the player actually reaches the threshold. They only show up after a later game is committed. The end-of-game achievement check should count the game that just finished, so unlocks happen at the right moment.

Right now CommitGame calls CheckAllAchievements and SaveAchievements first, before it adds coins.game to availableCoins and before it saves gamesPlayed, the other stat counters and Bestiary.CommitGame. Any achievement that reads cumulative values therefore sees totals from before this game. A threshold crossed during this game goes unnoticed until the next commit. The comment I'm adding says it plainly: the check should run once the all-time totals include this game. The fix is to move the check and save so they run after Bestiary.CommitGame. I also want speedBoostUsed reset after the check rather than before it. Its name suggests an achievement condition probably reads it, and that is worth confirming, but resetting it first would wipe this game's value.

I'm keeping the call inside CommitGame rather than moving it to callers. That way SaveFile, which still runs at the end when saveFile is true, persists both stats and achievements together. One thing to check is whether any achievement depends on per-game values that Save() might reset; those would break under the new order. A test should play a game that pushes a total across a threshold and assert the achievement unlocks in that same CommitGame.